The system-info helpers leak native handles. The OS query creates a WMI searcher and result collection and never releases them. GetProcessorInfo opens the processor 0 registry key and never closes it, and its comment even says so. These methods may be called repeatedly, for example when refreshing system details. The WMI and registry resources should be released when each call finishes, and the returned values should stay the same.

The OS info method builds a ManagementObjectSearcher for Win32_OperatingSystem and loops over searcher.Get() inline. Neither the searcher nor the ManagementObjectCollection that Get returns is ever disposed. Both hold COM/WMI resources, so every call leaves them for the finalizer. GetProcessorInfo opens HKLM\Hardware\Description\System\CentralProcessor\0 read-only and never disposes the RegistryKey. That is why its comment says "never disposed here".

I'll use C# 8 using declarations rather than wrapping the code in using blocks. That keeps the existing early return and the loop structure as they are. For WMI I need a separate declaration for the collection, because disposing only the searcher leaves the collection open. That is why I pull searcher.Get() into its own variable and iterate over that.

Edge cases: OpenSubKey can return null, and a using declaration on a null reference is fine. The null check still returns an empty string. I'll update the registry comment to say the key is disposed on return.

A test can do little more than check that repeated calls still return the same caption and processor strings. The language version must allow using declarations, which probably holds already, since other changed code uses them.